The detonation code in the House skill state is hard to read. In FixedUpdate the countdown text goes through a throwaway local before reaching the timer label. The haunt-spawning block names its spawned object `gameObject` and its master `component`. The first shadows the MonoBehaviour's own `gameObject` property, and both names say nothing about what they hold. I want this tidied so the code reads clearly, with no change to behaviour.

FixedUpdate counts `timeUntilDetonation` down each tick. It formats the clamped value as a TimeSpan string with the `mm\:ss\:ff` pattern, stores it in a local `d`, and then assigns it to `timer.text`. That local adds nothing, so I can assign the formatted string straight to `timer.text`. The `Mathf.Max(..., 0)` clamp and the format stay exactly as they are, so the display still stops at zero.

The server-only spawn block is the more important cleanup. It finds the BrotherHauntMaster prefab, instantiates it into a local called `gameObject` and pulls a CharacterMaster into `component`. It then spawns it on the network, spawns the body at `this.transform.position`, and gives it InvadingDoppelganger and Ghost permanently. A local named `gameObject` inside a MonoBehaviour hides the inherited property, which invites mistakes if someone later means the component's own object. I'll rename the locals to `hauntObject` and `hauntMaster`. Every use inside the block changes with them. The order of Instantiate, NetworkServer.Spawn, SpawnBody and the item grants stays the same, and so does the `NetworkServer.active` guard. Nothing outside the method refers to these locals, so no other file needs to change. A quick check should confirm that the timer still reads 00:00:00 once the countdown runs out, and that the haunt master spawns once, with both items, when `fired` flips.